When a note is printed from the note viewer, it always prints a single copy, whatever the note type's number of copies says. The printed document also goes to a throwaway temp file and is discarded, so a later reprint of that note cannot find it. The viewer should print the note type's number of copies and keep the printed document where the reprint looks for it.

Right now the print routine gets a fresh name from CConfigDir.FicheroTemporal in the temp directory. It then calls CImpresoraEngine.ImprimirDocumento with a copy count of 1 and True as the fourth argument. The existing comment says the document is printed from the temp file "in a single copy". That argument probably tells the engine to delete the file afterwards. So NumCopias is ignored, and nothing is left for the reprint. The reprint locates its file through CNota.ExisteFicheroTemporalImpresion, using the note's working header row. Rather than invent a second naming scheme, I will load that header with CNotaCabeceraData.BuscarPorID(CInt(NumNota), drNota, True). I will then ask ExisteFicheroTemporalImpresion for the path, so the writer and the reader cannot drift apart.

The header lookup's error goes through the same IsError early return that the FicheroTemporal result used. The table is wrapped in Using so it is closed even if the lookup fails. I still need to check that NumNota is always numeric here and that ExisteFicheroTemporalImpresion fills the path even when the file does not exist yet. I then pass NumCopias and False so the file is kept. A test should print a note whose type has more than one copy and check the copy count. It should also check that the file the reprint looks for exists afterwards.